When a file sync fetches all its pages but then fails while publishing the updates, the subscription's sync token has already moved forward to the new value. The next sync then resumes from the advanced token, so the changes that never reached subscribers are skipped and local state silently drifts from the remote project. A sync that fails part-way should resume from where it started, and that has to include failures during publishing, in both the clear-local-data path and the normal completion path. Until then, a transient publish error can cause data to be lost.

Right now `_currentSyncToken` is set to the fetched `syncToken` just before `PublishSyncUpdatesAsync` is awaited. That happens in two places: the early return taken when `response.ClearLocalData` is true, and the normal completion path that returns true after logging duplicates. The constructor comment says the token advances only once all pages are fetched, so that a sync failing part-way resumes from its start. That holds for fetch failures. It breaks if publishing throws, including cancellation through `ct`, because the field has already moved and nothing puts it back.

I want to keep the assignment before the publish call. Subscribers or other code reading the token during publishing probably expect it to already match the data being published. Moving the assignment to after a successful publish would change that ordering. So at each of the two sites I record the previous value, assign the new token, wrap the await in a try/catch, restore the saved value in the catch, and rethrow. A bare catch with `throw` keeps the original exception and stack, and it also covers `OperationCanceledException`. I'll extend the constructor comment so it says the token also goes back when publishing fails. Two near-identical blocks are acceptable here. A shared helper would be tidier, but each site returns a different value after publishing.

One edge case: if publishing fails after some updates have already gone out, rolling back means the next sync re-sends them. I need to check that the downstream handlers tolerate that kind of replay. Tests should make the publish step throw in both the clear-local-data path and the normal path, then confirm the next sync request uses the original token and that the exception propagates unchanged. A companion test should confirm a successful publish leaves the new token in place.